In the orbiting-blades trait, two local variables have vague names that make the code harder to read. In the method that rebuilds the afterimage map, a boolean called `flag` records whether the current weapon is melee. In the per-frame layout loop, a variable called `sprite` holds a Transform, not a sprite. That is confusing next to the `_sprites` collection and the `_sprites[i]` lookups in the same loop. I want both renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The afterimage rebuild method reads `_player!.WeaponHandler.CurrentWeapon.Data.Type.HasAnyFlag(WeaponType.Melee)` into a local named `flag`. It then branches on that local for every sprite in `_sprites`. The name hides the meaning, because the reader has to go back to the assignment to learn it means "is melee". I'm renaming it to `isMelee`, which says that directly, and the `if` that tests it changes with it. Nothing else about the check or its order changes.

In the layout loop, each blade's position comes from `currentAngle`, `Radius` and `floorAngle`. A local named `sprite` holds `_sprites[i].transform`. The loop sets its `localPosition` and `rotation`, then copies both into the matching `_spriteAfterimages` entry. The same block also indexes `_sprites[i]` directly, so a Transform called `sprite` sits right beside the real sprite objects. That invites mistakes, such as using the Transform as a key into `_spriteAfterimages` when that dictionary is keyed by the sprite itself. I'm renaming it to `spriteTransform`. Every use inside the loop body has to follow: the position assignment, the `Atan2` call that reads `localPosition.y` and `localPosition.x`, the rotation assignment, and the two afterimage writes.

I considered going further, for example replacing the `57.29578f` literal with `Mathf.Rad2Deg` or caching the afterimage lookup. I'm leaving both alone so the change stays a pure rename with no chance of changing numeric results. Both variables are method locals, so nothing outside these two methods is affected. No test is strictly needed. If one exists for blade layout, it should still show identical positions, rotations and afterimage offsets for a given angle, and the afterimage set should still differ between melee and non-melee weapons.